In the ticket screen (FrmTicket, menu 1748), an operator can tick Alarmado on an existing ticket and save it without saying why. The ticket is then stored as alarmed with no alarm observation, so whoever reviews it later cannot tell what triggered the alarm or what was checked. The save should refuse an alarmed ticket until the alarm observation ("Observacao Alarme") is filled in, and report that field the way other missing fields are reported. Once the observation is given, the save should go through and store both the alarmed flag and the text.

Today the Alarmado checkbox's validating handler, cpoAlarmado_Validating, only passes the checked state to its component through Validar(e, componAlarmado, cpoAlarmado.Checked). Nothing connects that state to the alarm observation field. The observation stays optional whatever the checkbox says, so the normal save path has nothing to complain about and writes an alarmed ticket with an empty observation.

The form already reports missing required fields through the standard save validation, which names the field in its message. So I don't want a separate check in btnBrabevexSave_Click. I want the observation to become required whenever Alarmado is checked, and to stop being required when it is unchecked. The natural place for this is right after the checkbox's own validation. I'll put it in a small helper, ObrigarObservacaoAlarme, called from cpoAlarmado_Validating, which probably sets the required state of the observation component from cpoAlarmado.Checked. That way the existing message machinery produces the "Observacao Alarme" complaint, and the rule sits next to the field that drives it instead of being buried in the save.

There are edge cases. Unchecking the box has to lift the requirement again, or an operator who ticks and then unticks it gets stuck. A ticket that arrives already alarmed from the search may also need the requirement applied when it loads, not only when the checkbox is validated. I need to look at how the form fills its fields on recovery to decide whether the helper should also run there. Clearing the observation on an already-alarmed ticket should be caught by the same rule.

The test needs to drive the real form end to end, not unit-test the helper. I'll create a company, a vehicle and a responsible person with a random code, then a ticket in situation "B" with a random number so parallel runs don't collide. Then I open FrmTicket through BrabevexMenuThread.PrepareForm with menu 1748. The form opens through its search dialog, so I'll answer the search by typing the number into cpoNumero, validating componNumero, clicking recover, selecting the first row and invoking dgBrabevexObjs_Select_Click. Those controls are private fields, so reflection is needed.

On the opened form, I'll invoke btnBrabevexEdit_Click, check cpoAlarmado, and fire OnValidating by reflection. The form isn't really focused in a test run, so Validating won't fire by itself, and without it the helper never runs. The first save has to return a message containing "Observacao Alarme". After typing "Tara conferida" into cpoObservacaoAlarme and validating it, a second save must return no messages. The database row must then read alarmado true with that observation. The assertion joins the two columns as "True Tara conferida", which pins down both that the save happened and what it stored.

Cleanup goes in a finally block. It disposes the form and deletes the ticket, vehicle, responsible person and company rows in dependency order, so a failed assertion doesn't leave data behind that could break later runs.